The slide transition's CreateStoryboard uses a variable called halfHeight that actually holds the full ActualHeight. It also gets that value by formatting ActualHeight to a string and parsing it back. Readers need a comment to explain that the name is wrong, and the round trip is needless. Rename the offset so it says what it is and use ActualHeight directly, leaving the animation's behaviour unchanged.

CreateStoryboard currently computes its offset with Double.Parse(ActualHeight.ToString()), stores it in halfHeight, negates it when IsReversed is set, and feeds it into the first two new-content keyframes at startTime and midTime. ActualHeight is already a double, so the string round trip adds nothing. It depends on culture-sensitive formatting and parsing, and under some culture settings it could probably misbehave. The name misleads too: the value is the whole control height, which is why a comment apologises for it. I'll rename it to slideOffset, assign ActualHeight directly, and trim the comment to just say the new content starts one whole control height down, or up when reversed.

I'm renaming rather than halving the value, because the current behaviour is what the animation is tuned around and should stay. The IsReversed negation, startPosition, and the BackEase keyframe to the origin stay as they are. Only the negation and the two keyframes that read the old variable need updating. A test should check that the first keyframe's value equals ActualHeight, or its negative when IsReversed is true, and that the hold keyframe at midTime has the same value.